In the generated menu scene, the Sound On and Sound Off toggles hang off the camera, not the main menu, and carry no sprite. They are neither placed nor drawn like the other main-menu controls. The Swarm check also sits on each Swarm button instead of its icon. The sound toggle should be part of the main menu and show the "sound" and "nosound" sprites. The loading-scene component should also attach reliably.

Right now the scene builder creates `m.sound` and `m.noSound` with `Obj(..., cam)`, before it takes `main = m.Menus[0]`. So they are bare objects under the camera with no `UISprite`. I'll create them under `main` and give each a `UISprite` with spriteName "sound" or "nosound". The menu test now runs "Back" before "Sound", so it has to reach the toggle from the main menu. It still asserts that the volume drops to 0 and that "Sound On" is hidden, and those checks should keep passing once the toggle lives there. For the Leaderboards, Achievements and Dashboard buttons, `CheckSwarm` goes onto the `UISprite` icon object that `With<UISprite>` returns, not onto the button. The button keeps its `BoxCollider`. I still need to check that `CheckSwarm` works as intended on the icon.

`LoadNext` is a `MonoBehaviour` declared at the bottom of this static builder file. Unity probably needs a MonoBehaviour to sit in a file named after its class before it can be used as a component. So I'll move `LoadNext` unchanged (its `level` field and the `Start` that calls `LoadingScreen.Load`) into its own file, rather than leave it here or fold it into another class. Nothing else about how the loading scene uses it should change.